The "no database provider" state has more than one name across the code base. Some places test for `Nothing`, others assign `Unknown`, and it is unclear whether these mean the same thing. A provider that was never chosen, could not be inferred, or was misspelled on the command line should be one state with one name, `None`, used everywhere. Command-line parsing, command-line building and XML save must keep their current behaviour. The statement-preparation helper's parameter list should read as a pure output at its call sites. This removes a source of mismatched comparisons.

Today this command class uses `DatabaseUtils.DataProviderType.Nothing` as its "no provider" sentinel. It builds a command line with `ArgExecDBType` only when `dbType` is not `Nothing`. It does the same for `trace.DBType` with `ArgExecLogDBType`. `SaveToXml` applies the same rule to both database types. When parsing, an empty type argument makes the code call `GetDataProviderType` on the connection string, and a `Nothing` result throws "could not be inferred". An explicit type argument is matched case-insensitively against the enum names with `FirstOrDefault`, and a `Nothing` result throws "Invalid or unknown ... database type is specified." The main and log settings follow the same pattern.

The problem is that another part of the workbench resets `ProviderType` to `Unknown`. Code that checks for one name while other code writes the other can silently treat an unset provider as a real one. I'm settling on a single name, `None`, and replacing every comparison here and the `Unknown` assignment elsewhere. I prefer a real rename over an alias such as `Nothing = None`. An alias would leave both names compiling, so the inconsistency would come back. Removing the old members makes the compiler find every remaining use. I still need to check the enum definition and any other users, including `GetDataProviderType` itself, which must return `None` when inference fails.

The most important edge case is the parse path. `FirstOrDefault` on a list of enum values returns `default(DataProviderType)` when nothing matches, which is the member with value zero. The "invalid or unknown" check therefore works only if `None` is the zero-valued member. If it is not, a misspelled type would quietly become whichever provider sits at zero. I'll make sure `None` is explicitly zero.

A related quirk: passing the literal text "None" as the type matches the `None` member. That then trips the same "invalid" exception, which is the right result. Persisted data should be unaffected, because the sentinel is never written: both the command-line builder and `SaveToXml` skip the type when it equals the sentinel. So no saved file or generated command line should contain the old name. Files written elsewhere may still need a look.

While in this code I'm also changing `SqlUtils.PrepareStatement` to take its parameter list as `out` instead of `ref`. At the call that merges the trace prolog, epilog and statement scripts, the incoming value is always `null` and is only read afterwards, to see whether any parameter satisfies `SqlUtils.IsWBParameter`. An `out` parameter states that contract and makes the compiler require the method to assign the list on every path. The `null` initialiser at this call becomes redundant but harmless. Every other caller of `PrepareStatement` must switch from `ref` to `out`. Any caller that passed a non-empty list expecting it to be appended to would change meaning, so I'll review those before the signature changes.

Tests should pin down several behaviours. An unrecognised `ArgExecDBType` value throws the "Invalid or unknown database type" exception, and its log counterpart throws the log message. A connection string from which no provider can be inferred throws the "could not be inferred" message. With the provider left as `None`, neither the generated command line nor the XML written by `SaveToXml` includes the db-type arguments for the main or trace connection. A concrete provider round-trips through both. Finally, trace scripts containing a workbench parameter still set `isWBParameterDefined` after the `out` change.